The client file inventory no longer lines up with the single, consolidated file-protection classification the launcher is moving to. Reparse points and paths containing ".." are still reported with the old outcomes. Callers, tests included, also have to pass progress and cancellation arguments even when they need neither.

In the classifier, a reparse point currently returns FileProtectionClass.Blocked. Any normalized relative path containing ".." returns FileProtectionClass.Invalid, and that includes harmless names like "a..b". The project is settling on one FileProtectionClass enum with None as value 0, and the duplicate enum next to ClientFileComparisonStatus is going away. Blocked and Invalid are not members of the consolidated enum, so I map them to its dedicated values: ReparsePointDetected and UnsafePathDetected. I keep the substring check as it is and only update the comment to name the new value. Tightening the ".." check would be a separate behaviour change.

I also give BuildInventoryAsync default values, progress = null and cancellationToken = default, so the new inventory test can call it with just the root. The interface declaration probably needs the same defaults, because calls made through the interface ignore defaults on the class. The later branches, starting with logs/, still need a look to make sure they return the new Critical, Configuration, Log, Cache and Standard classes. The test pins exact classes for Main.exe, LauncherOption.if, Logs/, Dump/ and version.dat. It also pins the tree hash: it must be the same across runs and must change when a file changes.